When a screen hits an unexpected exception while it is setting up or running, it aborts and reports a critical error to the main form. Today that error type is inconsistent across screens. This BusinessLogic class reports it as ErrorTypes.Undefined, and other screens use Unhandled, ScreenUnknownError, OtherError, Application, UnCategorised or UnhandledError. Error handling and reporting cannot reliably tell a screen's unhandled exception apart from anything else. Every screen should report a caught generic exception under one shared "screen unhandled error" classification. Messages and stack traces should be passed through as they are now.

In this BusinessLogic class, four methods share the same shape. A ScreenDataException is passed to _cfg.SetAbortAndClose with its own ErrorType, ParameterText and UserErrorMessage. Any other Exception is passed with ErrorTypes.Undefined plus ex.Message and ex.StackTrace. In every case the Finally block calls MainForm.ScreenCriticalError(_cfg) when _cfg.IsAbortAndClose is set. The trouble is the catch-all branch. Each screen picked its own local ErrorTypes member, so the same situation arrives at the error path under many names.

The shared enum ZALRONOR.Common.DAL.Constants.Enums.ErrorType already has a ScreenUnhandledError member. I'll use that, fully qualified, in each generic catch. The qualification keeps it from being resolved against the local ErrorTypes, which probably still exists in these projects. I'm not adding a new member to each local ErrorTypes enum, because that would just repeat the drift. I'll leave the ScreenDataException branches alone, since they already carry a specific type. Message and StackTrace stay where they are, and so do the Finally logic and ScreenCriticalError call.

The same one-line replacement goes into the other screens' Configuration and List/Editor classes. Some of those pass a trailing Nothing, and I'll keep that argument. Some pass CType or CInt to convert the data-exception error type. I still need to check which SetAbortAndClose overload takes the enum value, since some call sites expect an Int32 or the local enum. An implicit conversion might compile only with Option Strict off. A test should throw a plain exception from each wrapped method and assert that the abort state records ScreenUnhandledError with the original message and stack trace. It should also confirm that a ScreenDataException still keeps its own ErrorType.